Requests to NetDocuments always send a `notify` value. Callers who never set `Notify` end up sending `false`, which overrides the server's own default for change notifications. `notify` should go out only when a caller has explicitly set it, so the server default applies otherwise.

Right now `Notify` is a plain `bool` auto-property. The method that builds the request dictionary adds `"notify"` unconditionally. A comment there admits the problem: an unset value goes out as `false`. A bool can't tell "never set" apart from "set to false", so every request suppresses notifications unless the caller remembers to set `Notify = true`. Other fields, such as `AddToRecent`, are only added to the dictionary conditionally, and `notify` should work the same way.

I'll keep the public `bool Notify` signature so existing callers still compile, and back it with a private `bool? _notify`. The getter returns `false` when the field is null. The dictionary code checks `_notify != null` before adding the key. Turning `Notify` into a public `bool?` would also work, but it would break callers that read it as a bool. Note that explicitly setting `Notify = false` must still send `false`.

Tests should pin down three cases: no `notify` key when the property is unset, `notify=false` when set to false, and `notify=true` when set to true.